In the open-snapshot action's Execute method, the local variables have meaningless names (component1, component2). Readers have to look back at the GetComponent calls to tell the snapshot manager UI from the snapshot opener. The names should say what each variable holds, matching the descriptive naming used across the other open actions, and behaviour must not change.

Execute currently fetches ISnapshotManagerUi into component1 and SnapshotOpener into component2. It asks component1 for a path from OpenSnapshotDialog, treats a null path as a cancelled dialog, and in the non-external branch calls component2.Open(path, null, "int"). The numbered names carry no meaning, so the final call reads as "component2 opens the path" and you have to scroll up to learn which service that is. I'm renaming them to snapshotManagerUi and snapshotOpener. These follow the type names, which is also how the sibling actions in this namespace are being cleaned up.

This is a pure rename. The null check, the external-viewer branch with SnapshotOpenReason.ViewerOpenDialog, and the "int" argument all stay exactly as they are. Both variables are locals, so no other code refers to them and nothing else needs updating. No new test is needed. Any existing tests of the open flow, both cancel and open, should still pass unchanged.